For the IR04M panel model, the area check boxes 16 to 30 stay visible with whatever state and designer text they already had, even though this model fills only areas 1 to 10. Users see stray, meaningless area boxes. For IR04M, every box past area 10, from 11 through 30, should be hidden, as IR08M already does for its unused boxes.

In the IR04M case of the switch on _Cliente.Modello, the code fills uceD1_1 to uceD1_10 from aree[0..9] and hides uceD1_11 to uceD1_15. It never touches uceD1_16 to uceD1_30, and the comment says so openly. Those boxes keep whatever visibility they had, whether from the designer or from an earlier pass through this code for another model. So an IR04M panel can show up to fifteen boxes that belong to no area. The IR08M case already hides 21 to 30, so the form clearly has boxes up to 30.

The fix is to set Visible to false on uceD1_16 through uceD1_30 in the IR04M case and to correct the comment. I write them as explicit assignments to match the style of this switch, rather than a loop that looks controls up by name in a container. A loop is probably how the matching Centrale6 form handles it. I am not changing the IR08M case. A test should load an IR04M client and check that boxes 1 to 10 carry the aree descriptions and boxes 11 to 30 are all hidden. It should also do this after an IR08M client was loaded first.